In the MusicTests onset test loop, the peak tracking after the note onset at 3.9 seconds is split across two single-line conditionals, with a local band array fetched on every frame in between. This is hard to read and to extend. I'd like it collapsed into one clearly structured block with the same behaviour.

Each frame, the loop advances PlayerLoop and reads Metronome.Instance.elapsedTime. It tracks a rest peak between 1.6 and 3.9 seconds. Once t reaches 3.9 it tracks four more peaks: onsetPeak, notePeak, and the octave 4 and octave 5 band values from MusicAnalyzer.Instance.bandValues. Those four updates sit behind two separate checks of the same t >= 3.9 condition, and the band array is fetched into a local v even on frames where it is never used. I want one braced block under a single condition that updates all four maxima, reading bandValues directly inside it.

This is purely structural, and the semantics must not move. The comparison stays >= 3.9 and the rest window stays strictly between 1.6 and 3.9. The same band indices are read, at the same point in the frame, after PlayerLoop.Frame(). So the existing assertions, band > below and restPeak < 0.05f, should pass exactly as before, and no other test needs to change.